The scene builder always produces a story-mode game, so nothing outside the scene can start a different game mode. Tests and the console host should be able to build the scene in any GameController mode, with story staying the default. The main camera also comes without a GIF recorder, so the crash-GIF feature works only when a test attaches one by hand. The built scene should carry its own recorder, wired into the controller, so that a plain story game records and saves the last GIF after a crash.

Right now GameScene.Build takes no arguments. It clears the engine, begins a scene, builds prefabs, the world and the shops, then ends the scene. World creates the Main Camera with only CameraShake and fills in the GameController's fields: play area, boss interval, cameraShake and prefabs. It never sets a game mode, so the controller keeps whatever default it has. It never sets a recorder, which is why the GIF test adds a Moments.Recorder to the camera inside a beforeLoad callback and assigns Game.recorder itself.

The most direct fix is to give Build an optional GameController.mode parameter that defaults to STORY and pass it into World, which stores it on Game.gameMode next to the other settings. Doing it in World, before EndScene, means Awake and OnEnable already see the mode, because the summary says they run once every object exists. A beforeLoad hook in the tests would also run before the first frames, but it does nothing for the console host, and every caller would have to know the field. A parameter keeps existing callers unchanged and lets Program.Main parse a mode name from its first argument.

For the recorder, I add Moments.Recorder to the Main Camera's component list and look it up right after cameraShake, the same way cameraShake is found. The recorder then exists from the start, so the GIF test no longer needs its custom setup. It can just start the game, tap until a crash and wait for LastGif.gif. Since that helper is now shared, TapUntilCrash moves from GameTests into Play. Play.Start and Play.Started take the mode too and pass it through to Build. One thing needs a look: a recorder on every camera now records in every test, and tests that crash may write LastGif.gif as a side effect.

While in this file, I'll fold IceThreat and MudThreat into one helper. They differ only in the name and the script type: add an AudioSource threat, a 0.5 trigger, the script, a Particles child and the Puff as death. AddComponent(Type) returns Component, so setting particles and death needs either a shared base class or dynamic. Ice and Mud may not share a base that has those fields, and dynamic avoids touching either script. The cost is that a misspelled field fails at runtime rather than at compile time. Building the Ice and Mud levels catches that straight away.

The tests should check that a default Started game saves a LastGif.gif after TapUntilCrash, and that the file is larger than 1000 bytes, so it holds real frames and not an empty header. Ideally a build with a non-STORY mode should show that mode on Game.gameMode. The Ice and Mud threats should still carry their particles and death puff. Tests that only call Build or Play.Start with no arguments should still get story mode.